In the attendance calculation, a late day is tagged in the abnormal-day remark as leaving early, so late and early-leave cases cannot be told apart. Also, when an employee has approved leave, lateness is worked out without regard to it, so the leave is not taken off the absence. Reports must show the right tag and the right absence figures.

In the per-day routine, the order is Shift, HolidayInt, PuchTime, then LateCompute, then LeaveCompute(ldtKqtime), then AbsentCompute and WorkTimeCompute. LateCompute runs before the leave figures for the day exist, so it cannot take leave off the absence. The fix is to run LeaveCompute first and LateCompute after it. I add a comment so nobody puts them back in the old order. Moving the leave logic into LateCompute would mix two jobs, so I only reorder the calls. I still need to check that LeaveCompute does not read anything that LateCompute sets. If it does, the new order breaks it.

The remark-building code has a copy-paste slip. When Late > 0 it appends Resource1.publicLeaveEarly, not Resource1.publicLate, so a late-only day reads as leaving early. I point it at publicLate. The LeaveEarly and Absent branches are already right. A test should compute a known week through frmAttendCalculate and check the daily Late, LeaveEarly, Absent and AttTime columns, with a leave day included if possible. It should also check that the remark on a late day carries the late tag.